In the time picker, stepping the seconds control down from a value that isn't a multiple of ten (say 5) gives a negative number that isn't exactly -10. The wrap doesn't catch it, so the control never borrows a minute. Any step below zero should borrow a minute and wrap into range.

Right now m_NumericSecond_ValueChanged wraps downward only when the value is exactly -10. In that case it calls m_Time.SubMinutes(1) and sets the seconds to 50. Seconds move in steps of ten, so a start of 5 lands on -5 and misses the check. It probably then falls through as an out-of-range second. The upward side already handles values that aren't multiples of ten: per the comment, 55 steps to 65 and the Maximum caps it at 60, which the == 60 branch then wraps.

I'll change the test to ns < 0 and add 60 instead of setting a fixed 50. A step from 0 to 9 lands between -10 and -1, and the result stays in place within the minute: -10 becomes 50, and -5 becomes 55. I don't want to clamp to 50, because that would lose the offset. I'll also fix the comment. A test should check that 0 stepped down gives 50, that 5 stepped down gives 55 with one minute subtracted, and that the upward wrap is unchanged.